When a user starts a package build and then cancels the save or path dialog, the build is quietly abandoned, but the IDE still acts as though a build is running. The build-in-progress state is never reset and the build module stays active, so later build requests can be blocked or behave oddly until the IDE is restarted. Cancelling the save dialog should return the IDE to a clean idle state on every affected platform: Windows, HTML5, iOS, Linux, macOS, tvOS and Xbox Series X. After a cancel, the user should be able to start a new build at once.

Each platform's package path opens a save or path prompt with a callback. The callback checks `_success` first, and on false it does a plain `return` under the comment "If save cancelled, silently abort". By the time that callback runs, the build has probably already set `Common.BuildActive` to the relevant build type and activated this module with the resource editor manager. On the success path, that state is presumably torn down later, in `ProcessComplete` or similar. The cancel path never reaches that teardown, so `BuildActive` stays non-Nothing and the module stays activated.

The fix is to make the cancel branch undo exactly what build start did. It should set `Common.BuildActive = eBuildType.Nothing` and call `PluginManager.ResourceEditorManager.DeactivateModule(GetType(), this)` before returning. I will put those two statements inline in each early-return site: Windows, HTML5, iOS, Linux, macOS (nested one level deeper), tvOS, the one right after it, and Xbox Series X. Several of these sites use the braceless `if (!_success) return;` form, so I need to add braces there. I could factor the two calls into a small helper, or route the cancel through the normal completion callback. But the completion callback probably does more than reset state, maybe reporting or post-build steps, and that would be wrong for a cancel. A helper would be tidy, but the existing code repeats this pattern inline everywhere. Keeping it inline matches the surrounding style and keeps each cancel branch self-contained.

I still need to confirm that `DeactivateModule` with `GetType()` and `this` is the same pairing used at activation and in the normal completion path, so the call is symmetric. I also need to check that deactivating a module that is somehow not active is harmless, just in case. The iOS and tvOS branches call `_pf` with "no_path" after their prompt, but their cancel branches have the same leak, so they get the same fix. Any other platform sites with the same silent-abort pattern that I haven't covered should be checked for the same problem.

A test should start a package build on each platform, simulate the prompt returning `_success` false, and assert two things: `Common.BuildActive` equals `eBuildType.Nothing`, and the module is no longer active. It should then confirm that a second build can start immediately. A control case should confirm that a successful save still proceeds into packaging unchanged.